In the hex tactics view, two selection problems show up. Directional raycasts for line-of-sight or adjacency miss or catch the wrong tiles, because the offset parallel ray is not parallel to the main ray. Clearing a limited selection also leaves stale state behind. Both checks should behave consistently.

The raycast code fires two rays from the current location: one along dir, and a second from a point shifted sideways by dirCross (0.1 units perpendicular). The second ray currently uses dir + dirCross as its direction. Since dirCross is perpendicular and not scaled to dir's length, this bends the second ray off-axis. Over the 10-unit cast it drifts away from the lane it should sweep, so it can hit tiles outside the line or miss ones the main ray skirts. The sideways offset belongs only in the origin. The direction should be plain dir, so the two rays run parallel and together sweep a thin band. The merged hit array logic does not change.

Separately, the clear routine resets each limited tile's color and empties m_SelectionLimited but keeps the list object. Other code probably checks it against null to decide whether a limited selection is active. I will set it to null after clearing so that check sees "no limit". The null checks elsewhere still need a look. A test should confirm that both rays report only tiles along the intended line, and that after clearing, selection is no longer restricted.